The repositories behind terminal setup have no tests. These cover download schedules and their per-terminal details, terminal mobile numbers, terminal user logons, and terminal settings with their site codes. Nothing guards how they list and order records or how they check for duplicate names and times. Nothing guards what their deletes remove, how logons are validated, or how badge use of a site code is counted. I want these behaviours pinned down against a real database, so that later changes to the queries cannot quietly alter what the terminal screens and the download scheduler depend on.

The test class already runs scenarios inside a disposable `Database` scope. Each scenario saves DTOs and asserts on what the repositories return, and the last existing test checks the command strings queued for terminals. I want the same style for the terminal configuration repositories: `DownloadTimesRepository`, `DownloadTimes_DetailRepository`, `MobileNumbersRepository`, `Terminal_UserRepository` and `Terminals_SettingsRepository`. They are small, query-driven classes whose behaviour lives in filters and ordering. Those are exactly the things that break unnoticed.

For download times, I save three schedules. Two of them have types 'C' and 'E', and one has a type outside the requested list, so filtering by a list of type characters is shown to exclude it. The 'E' schedule is at 01:00 and the 'C' one at 02:30. I expect the early one first, which probably means the list is ordered by time. The description check and the time check each take an id to ignore. So one case should find a clash with another record, and one should show the record's own id is excluded. The time check is given a 2026 date against stored 1900 times. That confirms only the time of day and the day name are compared. A one-minute difference must not match.

The details need ordering checks from two directions. Listing by parent schedule should come back by terminal code, even though T2 is saved before T1. Listing by terminal code "T1" returns the nightly parent before the early one, which matches the order they were saved and their ids. After that I delete the nightly details and then the nightly schedule itself. The early schedule and its detail must survive both deletes. This proves each delete is scoped to its key and does not sweep the whole table.

Mobile numbers and logons are simpler. Deleting by terminal T2 must leave T1's number in place. `ValidateLogon` must return true and hand back the terminal code through its out parameter for the right password, and return false for a wrong one.

Terminal settings has the subtler cases. `GetTerminals_Settings` returns a single record, and I expect it to be the first one saved (site code 20), not the lowest. Meanwhile `GetListTerminals_Settings` comes back sorted by site code. The site-code check again excludes the record's own id. `CountBadgeUseBySiteCode` looks across employees and contractors. I save one employee with both `EMP_CardSet` and `EMP_CardSetRawBadge` set to the settings id, one contractor using it, and one contractor using a different id. The expected count is 3, so the employee counts once for each column. The unrelated contractor must not be counted. If someone later changes that to count distinct people, the test should fail and force a deliberate decision.

I keep all of this in one test rather than one per repository. The scenarios share a single database scope and are cheap to set up. The other suites being extended alongside this one follow the same one-scenario-per-area pattern for sub-admin settings, access profiles and reference lists. Nothing in production code needs to change for this. If any assertion fails against the current queries, that failure is what I want to look at before deciding which side is wrong.